The perpendicularity tolerance wrapper has fallen out of step with the native interop layer. It still calls allocation and planar-zone helpers that the sibling orientation classes no longer use. Disposal goes through a cleanup routine that this class never defines. Its references to the native GDTAnalysis types are written in a form that may not resolve reliably from inside the MidaVex.GdtAnalysis namespace. The class needs to build again and behave like parallelism and angularity. Disposing it must free the native perpendicularity object exactly once, with the same 1640-byte size used to allocate it, so nothing leaks or is freed twice.

Today the constructor takes a 1640-byte block from Module1.AllocateNative. It builds the native perpendicularity in that block, keeps the pointer in m_pCGDTPerpendicularity and hands the same pointer to the base through SetOrientation. If construction fails, the finally frees the block with the same size. IsPlanarZoneVectorRequired calls a perpendicularity-specific Module1 helper. clean_up calls cleanup_native, but nothing in this class defines it, so teardown has no place where the native object is actually released. Every native type is written as GDTAnalysis.X. Inside namespace MidaVex.GdtAnalysis that unqualified name probably resolves ambiguously, or to the wrong thing, once other names come into scope. The surface profile wrapper already uses the global:: form.

I will match the pattern the sibling wrappers follow rather than patch this class with its own one-off helpers. Allocation goes through Module1.@new. The planar-zone query uses the shared IsPlanarZoneVectorRequired overload that parallelism and angularity call, instead of restoring a Perpendicularity-prefixed function. Every GDTAnalysis reference gets the global:: prefix. A using alias would also fix name resolution, but it would make this file differ from its siblings for no gain.

For teardown I will add cleanup_native. It reads the pointer, nulls the field first and then calls Module1.ReleaseObject with 1640ul, the same size the constructor requests. Nulling the field first means a second dispose passes null rather than the freed pointer. Whether ReleaseObject tolerates null still needs a look. The detached case also passes null: if the allocation returned null, the constructor leaves the pointer null. The base class holds the same object through its orientation pointer. I need to confirm the base does not free it as well, or the object is freed twice.

A test should construct a perpendicularity, dispose it twice and check that nothing faults. It should confirm IsPlanarZoneVectorRequired still returns a real value while attached and 0 cast to the enum when detached. It should also check that the release size matches the 1640-byte allocation. Parallelism and angularity get the same treatment with the same 1640-byte size, so the same tests apply to each of them; surface profile allocates and releases 1496 bytes instead.